The profile actions that create, edit and delete people accept any incoming request: edit and delete even answer plain GETs, and none confirm the submission came from one of our own forms. They should only accept verified form posts from our pages.

Right now CreatePerson is already limited to POST but takes any posted FormCollection without checking where it came from. EditProfile and DeleteProfile have no verb attribute at all, so a simple link or redirect is enough to reach the actions that change or remove a profile. I want all three state-changing actions to be POST-only and to require the framework's per-request anti-forgery token. I'll put the attributes on these actions individually rather than as a global filter, because the read-only actions in this controller, such as the one returning the "_Edit" partial, should keep working as they do.

This only works if every form that targets these actions renders the token. The Register and _Edit views will probably need Html.AntiForgeryToken() inside their forms. Any AJAX submission also needs to send the __RequestVerificationToken value. Any delete that is currently a GET link has to become a small form, so those views need a look. Tests should check three things: a GET to EditProfile or DeleteProfile no longer reaches the action, a POST without a token is rejected, and a valid tokened POST still reaches the action, with EditProfile redirecting to Register.